Under an Access connection, several document operations write or read the wrong data. Renaming a document type or editing a document can hit the wrong row or store values in the wrong fields. Linking articles to a document can save the catalogue, article and document ids into the wrong columns. Searching documents without an article number may fail instead of returning every document. These operations must behave the same on Access as on the named-binding setup. Until they do, Access users can corrupt document data without noticing.

Every command in this data-access class uses named placeholders such as @Id and @Nombre, and values are attached through AgregarParametro. Several of them attach parameters in an order that differs from the placeholders in the SQL text. The TipoDocumento UPDATE adds @Id first, but its placeholder comes last, after Nombre and CodigoMaria. The Documentos UPDATE does the same with @Id, and there are seven parameters in all. Both DocumentosArticulos INSERTs add @IdDocumento first, but the VALUES list expects @IdCatalogo, @IdArticulo and then @IdDocumento. When binding is by name, the order does not matter. Access binds by position, so on Access each value lands in whatever placeholder sits at that position. An update then sets Nombre to the id and filters on the wrong value. An insert stores the document id in the catalogue column. The related files already spell out that difference for Access.

The document search has a separate problem. It passes nroArticulo straight through, and it can be null. A null parameter value is probably treated as "no value supplied" rather than as SQL NULL, so the query fails. The WHERE clause already handles both @NroArticulo IS NULL and @NroArticulo = '', so either null or an empty string would work. I am choosing DBNull.Value so that the IS NULL branch is what matches. Whether Access needs one value or three for the repeated @NroArticulo in that clause still needs a look.

I could instead make AgregarParametro reorder values to match the SQL text, or switch Access to bare question-mark placeholders. Both would touch the shared helper and every caller, and would split the SQL by provider. The simpler fix that works for both backends is to add the parameters in the same order their placeholders appear. Named binding ignores the order, and positional binding gets what it needs. This is the same approach taken in the sibling classes for Desripcion_Anexo, catarticulos, pais, conjuntoCat and the LNA positions. Each of those moves a WHERE-clause parameter to the end or a SET parameter to the front, though one catarticulos command moves @Ncm after @IdIntervencion, which breaks its placeholder order.

Edge cases to keep in mind:
- The DocumentosArticulos INSERT has no column list, so it also depends on the table's column order. That is what the comment about positional values warns about. Keeping the parameters in catalogue, article, document order matches both the VALUES list and that comment.
- In the Documentos UPDATE, @Ncm falls back to an empty string. The other values keep their existing handling, and only their order changes.
- Further files in the project probably carry the same mistake. Any command whose parameter order differs from its placeholder order needs the same check.

Tests should run against an Access database. They should:
- Rename a document type and check that only the row with the given Id has the new Nombre and CodigoMaria.
- Update a document and check that every field, including FechaVencimiento and Descripcion2, lands where it belongs.
- Insert and re-save article links and check that IdCatalogo, IdArticulo and IdDocumento hold the expected values.
- Search with a null article number and check that it returns all linked documents without error.
The same tests on the named-binding backend should give identical results.